The controller that builds the supplement/invoice view crashes with a null reference when no fleet record is available, because it reads the fleet's email and fax unconditionally. In that case the page should still render and simply leave the fleet email, fee-calculator email and fax fields empty, rather than failing the whole request.

Right now the controller calls fleetDto.getEmailId() and fleetDto.getFaxNbr() directly inside StringUtil.isNotBlank checks in two places: once where it fills model.fleetEmailId and the phone/fax form, and again near the fee-calculator section where it copies the email into model.TAEmail and sets the fax on a new PhoneFaxForm. When fleetDto comes back null, the first of those calls throws before the rest of the model can be built. The bodies of those ifs dereference fleetDto too, but they only run once the condition passes, and the condition can only pass if fleetDto is non-null.

So the smallest correct fix is to use the null-conditional on the getter inside each condition: fleetDto?.getEmailId() yields null, isNotBlank should treat null as blank (probably, but it needs a check), and the whole block is skipped. I'd rather do this than wrap everything in one outer null check, because the two blocks are far apart and other code between them may legitimately run without a fleet. A test should pin down that a null fleetDto produces a model with empty fleet email, TAEmail and fax and no exception, and that a populated fleetDto still fills them.